The type-matching helper in the semantic extensions throws a NullReferenceException when the compared type is missing from the compilation, for example when a referenced assembly is absent. It should just report "no match", so analyzers keep running on projects that lack that dependency.

Today the method resolves the comparison type through semanticModel.GetTypeSymbolForType(type) and then, when the symbol under test is an INamedTypeSymbol, compares named.IsGenericType with typeSymbol2.IsGenericType. That metadata lookup probably returns null when the compilation does not contain the type. In that case the dereference throws before SymbolEqualityComparer.Default.Equals is ever reached, and the analyzer crashes on any project missing the reference.

I'll change the read to typeSymbol2?.IsGenericType. A bool compared with a null bool? is always unequal, so for a named symbol the genericness check returns false, which is the answer I want. For a symbol that is not named, execution reaches the equality comparer, and comparing null with a non-null symbol also gives false. I prefer this to a separate null guard because it keeps one short path, and I'll note the behaviour in the existing comment. Tests should pin down a type absent from the compilation returning false for both a named symbol and an array or pointer symbol. They should also confirm the existing int versus List<int> case still returns false.